The passive spells that hook into unit callbacks such as `onGetDamage` subscribe and unsubscribe through long, hand-written delegate combine and remove calls with a throwaway local. This is hard to read and easy to get wrong when copied. It should use the ordinary C# subscription style, with behaviour unchanged.

In `OnApply`, when `caster` is not null, `TriggerEffectOnGetDamageMulPassiveSpell` copies `caster` into a local `unit`. It then assigns `unit.onGetDamage` the result of `System.Delegate.Combine` with a new `Action<GetDamageEventParam>` wrapping `OnGetDamage`, cast back to the delegate type. `OnUnapply` does the same with `Delegate.Remove`. The `+=` and `-=` operators compile to those same Combine and Remove calls. Removing a freshly created delegate still works because delegates compare equal by target and method. So I can write `this.caster.onGetDamage += this.OnGetDamage` and `-=` to match. The local only hides the real target. The null guard and the calls to `base.OnApply` and `base.OnUnapply` stay as they are.

The same pattern appears in the dodge, crit-damage, crit, attack, kill-target, spell, rage-point and shield-trigger passives. I'll convert them all so they stay consistent. Since `onGetDamage` is assigned directly from another class, it is probably a public delegate field rather than an `event`, so `+=` compiles against it without trouble. A test should check three things. After apply, a damage event calls the handler exactly once. After unapply, it does not call it. Applying and then unapplying leaves any other subscribers on the unit untouched.